The main-scene help button's badge counts all development help requests: buildings, technologies and inventory-item requests. Pressing it opens the embassy only on building requests, so the badge promises requests the player can't see there. The count should cover exactly what the button opens.

Right now Refresh sets RequestsCount from Help.GetDevelopmentRequestsCount, which presumably sums every development request type. HelpAll opens EmbassyForm with AllianceHelpRequestTypeId.Buildings, and there is a comment admitting the two don't match. A player sees a badge of, say, technology requests, taps it, and lands on a building list that may be empty. Elsewhere the development set is being narrowed to Buildings alone, along with its responses-limit switch. Given that, I'll have the button ask for the alliance request count of Buildings directly, using the same type id HelpAll passes. That's better than relying on the development-count method. The button and the form then share one explicit type, and the badge won't drift if that set changes again. I'll also rewrite the comment so it stops describing a mismatch.

Other callers of GetDevelopmentRequestsCount probably still need a look to see whether they expected the wider set. I should also check that GetAllianceRequestsCount counts the same thing the embassy lists, for example whether requests the player has already answered are excluded. A test should pin this down. With only technology or inventory requests pending, the badge shows zero. With building requests pending, it equals their number and matches what the embassy shows.